Text rendering in the Excel output misbehaves in two cases. When a cell's text wraps at an emoji or other surrogate-pair character, it can crash instead of keeping the pair whole. When a run takes the default font style, bold or italic is wrongly treated as strikeout. Both should render correctly.

The comment above fontSt says it keeps only the strikeout bit, 4. But when textInfo[0].fontStyle is 0, the code takes this.fontStyle unmasked. Any bold or italic bit in the default style then makes fontSt nonzero, and the later code treats that as a separate strikeout line. I will apply the & 4 mask to whichever style is chosen, so both branches mean the same thing. The PDF branch, which keeps strikeout in the font style, still needs a look to confirm it reads fontSt the way I expect.

In the line-break code, st1 is first cut to stBufPos characters. If its last character is a surrogate, the code tries st1.Substring(0, stBufPos + 1) on a string only stBufPos long, which throws. st1 probably started as a slice of data at cnt1, so I will take the stBufPos + 1 characters from data instead. I still need to check two things. First, that stBufPos + 1 stays within data past cnt1. Second, what happens when the last char is a low surrogate, because IsSurrogate matches both halves. Tests should cover a wrap just after a high surrogate, and a default style of bold with no strikeout.